In the PostgreSQL data editor, columns of type bytea, text, json, xml, jsonb and the geometric types (point, line, lseg, box, path, polygon, circle) get no dedicated editor. The editor factory returns nothing for them. Users cannot properly view or edit binary data, large text or JSON, or geometry values in the grid. Each of these types should open with a suitable editor, and jsonb should be kept apart from plain json.

The switch maps PostgreSQL type names to repository items. Types such as varbit and bit varying already get a RepositoryItemPgSqlTextEdit bound to a CLR type. Anything the switch does not list falls to the default branch and gets null. So bytea, the character LOB types and the geometric types have no editor at all. I am adding cases that return a blob editor for bytea and a clob editor for text, json and xml. jsonb also gets the clob editor, but with an IsJsonb flag so the value is probably written back as a jsonb LOB rather than plain text. The geometric types share one geometry editor that carries the target Pg geometry type.

I am not adding a separate editor class per geometric type. One parameterised editor keeps the switch small. The new editors' registrations seem to pull images from the shell's IImageService. Because of that, the LOB editor tests register a stub image service when none is present. Tests should pin down that jsonb columns produce jsonb LOBs, and that each listed type name maps to the expected editor and GeometryType. Unknown names should still return null.